Project search in the ObvaDex search screen misses results when the user types capital letters or accented characters. For example, typing "Église" or "EGLISE" finds nothing, even though a matching project exists. Search should ignore case and diacritics in what the user types, just as it already does for the project criteria. Separately, resizing or changing resolution sometimes triggers the list relayout off the UI thread. That relayout should run safely on the UI thread.

Right now GetSearchProjectList lower-cases each project's SearchCriteria and runs RemoveDiacritics on it. It then checks Contains against the raw searchText. The comments say so plainly: the entry text is passed on unchanged and the substring test is case-sensitive. So one side of the comparison is normalized and the other is not. Any uppercase letter or accent in the query can never match, and the user sees an empty list. The simplest fix is to apply the same ToLower().RemoveDiacritics() to searchText inside the comparison. That keeps both sides symmetric, and the entry keeps showing exactly what the user typed. I could normalize in the TextChanged handler before calling the method, but it is cleaner to keep the logic in the one place that knows how the criteria are normalized. I also need to update both comments so they describe the new behaviour. The null or empty check still runs before any call on searchText, so null stays safe. Normalizing the text once before the loop would be a small optimization, but it is not essential.

The resize handler calls searchProjectListView.ForceLayout() inside Task.Delay(50).ContinueWith. That continuation probably runs on a thread-pool thread. I'll wrap the call in Device.BeginInvokeOnMainThread. Tests should pin down several cases. "EGLISE", "Église" and "eglise" should all match criteria of "eglise". An empty query should still return every project except ItemId -1.